When a ship is stunned again while it is already stunned, the stun ends at the earliest scheduled time. A short stun landing during a long one cuts the long one short. Overlapping stuns should keep the ship stunned until the longest one has fully run out.

Right now `stun(duration)` sets `stunned`, calls `StopAllCoroutines()` and then `Invoke("unStun", duration)` unconditionally. Each stun therefore queues its own `unStun` call. Whichever of those fires first clears the stun, even if a longer stun is still meant to be running. `StopAllCoroutines` does not help here, because `Invoke` calls are not coroutines.

I'll track the end time of the pending stun in a private float, `stunEnd`. A new stun reschedules only if `Time.time + duration` is greater than that end time. When it is, I record the new end, `CancelInvoke("unStun")` so exactly one call is pending, and invoke again. A shorter stun that arrives during a longer one is ignored. `stunEnd` starts at zero, so the first stun always schedules. The comparison is strict, so a stun ending at exactly the same time changes nothing. I'm keeping `StopAllCoroutines` where it is. `unStun` itself probably needs no change, because a stale `stunEnd` in the past never blocks a later stun.

A test should cover three cases. A long stun followed by a short one stays stunned for the long duration. A short stun followed by a long one extends to the long end. Only one `unStun` fires in each case.